Drill-downs over a process filter definition are being ignored when process instances are filtered. The drill-down filter list comes out empty or wrong, so those drill-downs split nothing. Each drill-down keyed on a process filter definition should get its instance filter built from the definition's expression.

Right now the filter list selects drill-downs whose key kind is DrillDownKind.ProcessFilter. For each one, it looks up parameters.ProcessFilterDefinitions by ProcessFilterDefinitionId, skips entries with no expression, and builds a filter with filterBuilder.GetExpressionFilter. The drill-down kinds are being renamed so they match what they mean. The value path for a process filter drill-down will be keyed by ProcessFilterDefinition, and that path calls IsStisfyDrillDownProcessInstanceFilters. So this selection has to use DrillDownKind.ProcessFilterDefinition. If the two kinds disagree, the lookup throws KeyNotFoundException, which the comment above this code already warns about for skipped keys.

I am keeping the rest of the pipeline unchanged: the GetItemOrDefault lookup and the silent drop of keys with a missing expression stay as they are. The other renames (ProcessTransition, ProcessStep, Dimension) go in at the same time in the sibling files. A test should pin down that a ProcessFilterDefinition drill-down with a known definition produces a filter and returns per-instance values without throwing.